Generated accessors in the DalbeZa bindings decide whether a field is absent by testing the offset pointer computed from NativePtr. That pointer is never null, even when the wrapper has no native object. A null NativePtr should give a null result, not a read from a bogus address.

Two property getters compute __ptr by adding a fixed offset to NativePtr: 4 for the 31-element sbyte array and 43 for the embedded RecordFooter. They then check __ptr against null. When NativePtr is null, the sum is a small non-zero address, so the check passes. The array getter then probably reads 31 bytes from that address, and the footer getter builds a DalbeZa.RecordFooter around a pointer to address 43. The existing comment already says this, so the guard is plainly wrong.

The fix is to test NativePtr itself, since that is what tells me whether there is a backing object. The pointer arithmetic stays the same, and the comment goes because it explains the old __ptr check. Other generated getters that use this offset-then-check pattern still need a look. A test should create a wrapper with a null NativePtr and assert that both getters return null. It should also check that a valid instance still returns the 31 bytes and a non-null footer.